Partial pile placement from the inventory is hard-wired to Alt plus left click. It ignores the configurable placement shortcut the mod already exposes, so players who rebind that shortcut get inconsistent behaviour. Nothing in the item tooltip tells players the shortcut exists. After a placement, the held left mouse button can also fall through as an attack. The inventory trigger should respect the configured shortcut whenever its main key is the left mouse button. Tooltips for supported items should hint at the action. A placement should not cause an accidental swing while the button is still down.

Today the inventory click prefix arms partial placement only when the modifier is Select, nothing is being dragged, the item is supported, mouse button 0 is down, and either LeftAlt or RightAlt is held. It also requires a local player whose inventory the clicked grid belongs to. The Alt check ignores the player's configured shortcut. Its parenthesisation is also odd: the closing paren wraps the null-player and inventory checks inside the Alt group. I'll replace it with a check that Plugin.PlacementShortcut's MainKey is Mouse0 and that PileInteraction.ShortcutHeld() is true. I'll keep the player and inventory checks as separate ORed conditions.

Requiring MainKey to be Mouse0 matters. This hook fires on an inventory click, so the configured main key has to be the left button. If someone binds the shortcut to a keyboard key, the click path simply runs the normal handler. I'd rather not make it fire on any click while the modifiers happen to be held. ShortcutHeld probably checks the modifiers; I need to confirm it doesn't also demand a fresh key-down on Mouse0, which could already be consumed by the time the grid click fires.

Two more hooks are needed. A postfix on InventoryGrid.CreateItemTooltip will call PileInteraction.AddInventoryHint, which should only annotate supported items in the player's own grid. A postfix on Player.SetControls will call PartialPilePlacement.SuppressAttackInput. Controls are pushed every frame, so after a placement this can clear the attack flags until the mouse button is released. That helper must reset its state on release, or attacks stay blocked. Tests should pin down four things: a rebound shortcut with a Mouse0 main key arms placement; a non-mouse main key falls through to the normal handler; the tooltip hint appears only for supported items; and no attack fires while the button is held after placing.